The player save string is a fixed positional layout that ends with the extra-bases data, so every new piece of saved state forces a format change and risks breaking older saves. We want optional tagged sections after the existing fields, findable by their tag, so new data can be added while saves stay compatible.

Right now GetSaveString joins fields with ";" in a fixed order: indices 0 to 23, then the manifests, then the extra bases tag, the count of extraBasesRewards and their areas. Whoever reads a save has to know exact positions, and the variable-length manifest and extra-bases runs make every later position depend on the data. Adding state at a fixed index would shift things for old saves. I'd rather append tagged sections, each a tag and one field, and locate them with a small lookup helper that finds the tag with Array.IndexOf and returns the next field, or null when the tag is missing or is the last element. Null lets callers fall back to defaults for older saves.

Edge cases: a section value that happens to equal a tag string would be found instead, so tags need to be distinct from plausible data, and IndexOf returns the first match. I'll update the doc comment. Tests should cover a present tag, a missing tag, and a tag in the final slot.